The license server bootstrapper no longer builds against the installer framework's current enum definitions. The upgrade detection and port-reading code still uses older member names for the upgrade source, the operation results and the display mode. The code should use the current names throughout, with each outcome keeping its meaning. A registry read failure must still be reported as a registry read failure, a UAC cancel as a cancel, and an unreadable config file as a file access failure. The upgrade-source classification must also stay the same.

This file works out which earlier product is installed and then reads the configured ports. The detection routine first resets UpgradeFrom. If registry permissions must change, it handles that first. It then opens the license server install key. A missing ProductVersion value means the installed product is the old License Manager Console, and the routine goes straight to ReadandUpdatePortsFromLicenseFile. Otherwise the routine starts from the plain license server case and moves it up to the "with SimpleLicenseService" case when either the SimpleLicenseService key opens or wsl_install_dir is set. Every failure path except the file-read ones calls InstallationEnvironment.ResultHandler.SetResult with a result code, usually together with the key that failed, and then returns that same code.

The problem is naming, not logic. The shared enums OperationResult, UpgradeFrom and DisplayMode now use different member names. The other files moving with this one show the same shift: LaunchMode and OperationResult move from NOT_SET to None, DisplayMode.SilentUnattended becomes Quiet, and the Unity namespace changes. References here such as OperationResult.RegistryReadFailed, OperationCanceled, FileReadFailed, UpgradeFrom.None/LicenseManagerConsole/LicenseServer/InstrumentationManager and DisplayMode.NoUIDisplay probably no longer resolve. I will map each old name to its current equivalent. RegistryReadFailed becomes RegistryReadFailure, OperationCanceled becomes Cancel, FileReadFailed becomes CannotAccessFile, and NoUIDisplay becomes Quiet. For the upgrade source, None becomes NONE, LicenseManagerConsole becomes LMC, the plain license server becomes LAC_WITHOUT_SLS, and the SLS-present case becomes LAC_WITH_SLS.

I could add compatibility aliases in the enums instead, or cast to integer values. Aliases would leave two names for one meaning in a type that other code shares. Casting would hide any later change in the underlying values. A direct rename at each use keeps the compiler checking every reference. The control flow stays exactly as it is: the same conditions, the same SetResult arguments (the key name, or the key plus "ls_install_dir" or "License"), and the same early returns.

The classification mapping needs care, because ReadPortsFromConfig returns Success early when the source is the plain license server case. That check must use LAC_WITHOUT_SLS, the same value the detection routine sets as its default. Otherwise the early return would fire for the wrong product. The display-mode check also needs a look. The old code compared against NoUIDisplay, while the launcher assigned SilentUnattended for Embedded and None display. Both now become Quiet, so the guard around reading ports probably now matches the mode the launcher actually sets. I should confirm that this is the intended behaviour for silent runs. Some comments still use the old member names, such as the one about defaulting to LicenseServer. Updating their wording would help readers, but it does not affect the build.

Beyond this file, every other user of these enums must move in step. That includes the launcher, the application state with _result and SetPredictedLaunchMode, and the config-tool launcher. Any resource or message lookup keyed by OperationResult names or values also needs checking, so that CannotAccessFile and RegistryReadFailure still map to the right user-facing text.

Tests should pin down the classification. With no ProductVersion value the result is LMC. If the SimpleLicenseService key opens, or wsl_install_dir is present, the result is LAC_WITH_SLS. Otherwise it is LAC_WITHOUT_SLS. A permission result of -1 returns RegistryReadFailure with LicenseServerInstallKey, and -2 returns Cancel with UpgradeFrom left at NONE. A failing web config load or port file read yields CannotAccessFile. Finally, in Quiet mode the port-reading block is skipped, and in UI mode it runs.